Two things on this form misbehave. First, when updating the draw data from the web fails, nothing happens on screen: the update just stops, and a database connection may be left open. It should say plainly that the update failed. Also, the total record count after an update can come out one too high. Second, in the manual digit filter, the tenth box in each position never removes anything, though it stands for the digit 0. Some combinations of checked boxes also make the filter break part-way through. The filter should remove exactly what the boxes select.

Both update handlers, AddDataBtn_Click and CYYAddDataBtn_Click, wrap their whole body in a try with an empty catch. Any failure ends the update with no message. That includes a Substring on a page missing its markers, or Convert.ToInt16 on a non-numeric token. Whatever Infotxt last said stays on screen. Each handler also declares its OleDbConnection inside the try, so the catch cannot reach it. An exception after odCon.Open() leaves the connection open. I'll declare odCon as null before the try and assign it where it is created now. In the catch I'll set Infotxt.Text to "数据更新失败！" and close the connection if it exists. A using block would be tidier, but the connection is created deep inside long bodies, and restructuring them is more than this needs. Closing a connection that was never opened is harmless. The existing comments that describe the catch as silent need rewording. The guard that returns early on a negative Substring length stays a quiet return, on purpose.

In AddDataBtn_Click, the TermID lookup fills the DataSet table "CP_ThreeD_B". The later SELECT of all rows ordered by TermID fills the same table name. Fill appends, so EST.AllRecordCount can include the lookup's row a second time. I'll clear that table just before the second Fill, so the count is the stored rows alone. The lookup's Fill has already set up the table, so clearing it should be fine.

The filter loop walks the list a by index and tests up to thirty checkboxes: bw, sw and gw, ten each for the first, second and third digit. On a match it removes a[i] and decrements i. The next checkbox in the same pass then reads a[i] again. After a removal at index 0, i is -1, and the next checked box indexes a[-1] and throws. The existing comment claims the later checks see the next item, but after i-- they actually see the item before. That item has already passed every check, so re-testing it is wasteful but harmless. Only the i = -1 case breaks.

The smallest fix is to add i >= 0 to each condition from bw2 onward. When i is -1, the rest of the pass is skipped and the loop's i++ brings it back to 0. The new item at 0 is then tested in full on the next pass. Walking backward would also work, but it changes the loop's shape for thirty branches. The guard keeps the existing structure and only stops the bad read. The comment above the checks should describe the real behaviour.

The tenth box in each group, bw10, sw10 and gw10, compares a one-character substring with "10", which can never match. That box stands for the digit 0, so the comparison should be against "0". With that fixed, the i = -1 case is easy to hit: checking bw10 removes "000" at index 0 straight away.

Other refresh handlers in the project also stop swallowing exceptions and show a failure text, so this keeps the forms consistent. A test should check bw1, bw10 and gw9 on the full list of 1000. That removes 100, then 100, then 80 of the remaining 800, leaving 720. The first item should be "200", "209" should be absent, and the follow-up status texts should report 720. Without the guard, that combination would hit a[-1] as soon as "000" is removed.